The unroll component declares four result variables up front and fills them in on a later line through out parameters. That makes a simple call look longer and harder to follow than it needs to be. Tidy it into compact, modern C# so the behaviour stays exactly the same.

Right now the unroll code declares unrolledSurfaces, unrolledCurves, unrolledPoints and unrolledDots on their own, with nothing assigned. It then assigns unrolledSurfaces from unroller.PerformUnroll, which fills the other three through out arguments. The split adds nothing, because nothing reads those variables between declaration and assignment. I'll fold it into one statement: the Brep array is declared at the call, and the Curve, Point3d and TextDot arrays are declared inline as out variables. This is the same cleanup I'm making in the alignment code, with pattern matching on Rhino.Geometry.Point, and in the arrow component, with an inline out for the GH_Structure.

Names and types stay the same. Inline out variables are scoped to the enclosing block, so the later code that filters surfaces and curves can still reach them unchanged. The AddFollowingGeometry call before PerformUnroll keeps its place. No test should be affected. A check that unrolled output for a surface with and without a curve is unchanged would confirm it.